When a scene that contains a GameData object is loaded a second time, the duplicate GameData destroys itself. Before it goes, though, it still loads all the game data and instantiates its own situation objects. The result is stray objects and wasted loading work each time a scene is revisited. The other singletons have the same flaw.

Separately, every UnityWebRequest used to read the JSON data files on platforms that need it is left undisposed, which leaks native resources. The duplicate should do no loading at all, and each of these requests should be released once its text has been read.

In Awake, GameData handles the singleton case by calling Destroy on its own gameObject when instance is not this. Execution then falls straight through to LoadData and DontDestroyOnLoad. Destroy is deferred until the end of the frame, so the duplicate runs the whole load path. The existing comment even admits that a duplicate being destroyed still runs LoadData and instantiates its own situation objects. The cleanest fix is to return immediately after Destroy, so nothing after the duplicate check runs on it. I could wrap the remainder of Awake in an else block instead, but an early return keeps the body flat and reads the same way as the guard does. The comment then only needs to say that loading starts in Awake, before DontDestroyOnLoad, because the duplicate caveat no longer holds. The GameUI singleton has the same fall-through into DontDestroyOnLoad and needs the same early return, with its comment corrected to match. Other singletons in the project probably repeat this pattern, and each one still needs a look.

The second issue is in the loader coroutines. Each one builds a UnityWebRequest with UnityWebRequest.Get(filePath), yields on SendWebRequest and reads downloadHandler.text, but never disposes the request. I will call Dispose right after the text is copied into itemJson. A using block would also work, but the requests span a yield inside a coroutine. A plain Dispose after the read is the smallest change and mirrors how each branch is already written. The same pattern exists in LocalizationManager, where dataAsJson is read and the request should be disposed in the same way. Anywhere else that uses UnityWebRequest for file reads still needs checking.

There are edge cases. If SendWebRequest fails, downloadHandler.text is still read before Dispose, so behaviour on failure is unchanged apart from the request now being released. Error handling is left alone here. The File.ReadAllText branches are untouched. On the original instance, the early return does not change the order of LoadData and DontDestroyOnLoad.

A test should load a scene containing GameData twice and assert two things: that only one GameData survives, and that situation objects are instantiated only once, so their count does not double. It should also check that LoadData runs exactly once across both loads. A test on the GameUI singleton should confirm that the duplicate is never passed to DontDestroyOnLoad.